The data field class, its field collection and a few neighbouring business-logic classes are written with newer language shorthand: auto-implemented properties, read-only auto-properties with initial values, and a lambda passed to a list search. This shorthand probably does not build under the older compiler and framework the rest of the project targets, and it does not match the region-grouped layout used elsewhere. These classes should build there and follow the same layout, with no change at all in what callers see: the same property names, default values, lookup results and events.

Today ZalleviaDataFieldBase declares its metadata as read-only auto-properties with initial values, for example Description, HelpText and SQLDataType defaulting to "" and Updateable, UserCanRead and UserCanEdit defaulting to True. Both constructors assign straight to those properties. EventsToFire and NeedToRefreshLinkedFields are read-write auto-properties. ZalleviaDataFieldsBase.IndexOf passes a lambda to FindIndex that compares names with OrdinalIgnoreCase, and the default Item property relies on IndexOf, returning Nothing for a negative index. SetValue sits among the properties.

The need is probably the build, not the behaviour. Assigning a read-only auto-property inside a constructor and giving an auto-property an initial value both depend on a later language version than the rest of the project seems to use. So I give each property an explicit private backing field and a plain Get, or a Get and Set for the two writable ones. I keep every public and Friend name and type unchanged, so callers need no edits. The lambda in IndexOf is not strictly a build problem, but a plain indexed loop that returns the first case-insensitive match or -1 gives the same result and matches the style I am moving to. I will keep If(...) in Item, since it is already used elsewhere.

The alternative the code suggests is to leave the properties as they are and change the project's language version. That would push a tooling change onto everyone and still leave these classes looking different from their neighbours. I rejected it. I also want the file grouped into Events, Private Variables, Constructor, Properties, Public Methods, Friend Methods and Private Methods regions, so SetValue moves under Public Methods with its body unchanged.

The defaults are the main edge cases. They must move onto the backing fields: m_Description, m_HelpText, m_SQLDataType and the other string fields except m_Name and m_DisplayName start at "", and m_Updateable, m_UserCanRead and m_UserCanEdit start at True. A field built without permissions then stays readable and editable, and a field added by name has an empty SQLDataType. Making those fields ReadOnly is fine, because VB lets ReadOnly fields be assigned in any constructor of the class, including the metadata constructor after it calls Me.New. Order matters in that constructor: m_Type = ValueType(SQLDataType) reads the property, so m_SQLDataType has to be set before that line, and it is. The name-only constructor still sets m_DisplayName to Name, and the metadata constructor overwrites it.

The same conversion applies to related classes: ZalleviaSubTypeBase.ParentGE, ZalleviaAttachmentCategory (its ID, ParentID, Name, Description, TrackVersions and Children), and EntityDependenciesBase. In ZalleviaSubTypeBase.Sort, Comparer(Of Object).Create and the OrderBy/OrderByDescending calls give way to an insertion loop. That loop has to stay stable for equal values in both directions, as the LINQ sort was. It calls CompareValues, which no longer lives in that class, so I still need to check where that helper is defined now.

A test should pin down the details that are easy to break. For defaults, a field created by name alone should report DisplayName equal to Name, "" for the text metadata, and True for Updateable, UserCanRead and UserCanEdit. A metadata field with a Nothing permission should stay readable and editable. A field with Deny permissions should report False. IndexOf should find a name in any letter case, return the first of duplicates, and return -1 when the name is missing, and Item should then give Nothing. EventsToFire and NeedToRefreshLinkedFields should keep the values assigned to them. For the sub-type, a sort on a field with ties should keep the original order of equal records, ascending and descending.